Every guarded block in this form, and in many other classes, passes the result of Marshal.GetExceptionPointers() to FilterNativeException inside its catch filter. We no longer want the filters to depend on that runtime call, which probably isn't dependable on the runtime we target. An exception raised while a filter is being evaluated could keep the error from being logged at all. The goal is for these handlers to still catch, log and report errors with the usual "NATIVE EXCEPTION INFO/STACK:" text, with the same behaviour everywhere in the solution.

Right now every Try in frmBlockScoreAnalysis ends with the same guarded clause. It catches an Exception only when FilterNativeException, given Marshal.GetExceptionPointers() and a ByRef string such as sLastError, returns True. The handler then calls LogError with the exception, Err.Number, Err.Description and the managed stack trace. After that comes the "NATIVE EXCEPTION INFO/STACK:" heading and whatever text the filter wrote into the string. The clause appears in the parameter handlers, the close path, the plot-refresh paths, the sample-count validation, and one Try whose body is empty.

The weak spot is the argument itself. Its value is computed inside an exception filter, and I probably can't count on the runtime giving back a meaningful pointer there. If the call fails or throws during filter evaluation, the filter doesn't match and the exception goes past the logging we rely on. So I want the filter's input to be something that can't fail, and IntPtr.Zero is the obvious choice. It keeps FilterNativeException's signature as it is, so modOTError and every caller stay source-compatible.

I could instead drop the pointer parameter from FilterNativeException altogether. The code suggests that, since the value is now constant. But that means editing the module's signature and every caller in the same step, and it would break any caller I haven't reached yet. Passing IntPtr.Zero is a mechanical, one-argument swap at each site that leaves the catch variable, the ByRef string and the LogError call untouched. Tidying the signature can come later.

The main thing I still need to check is how FilterNativeException handles a zero pointer. If it dereferences the pointer without guarding, or returns False when it gets zero, then these clauses would stop catching anything. That would be worse than today. I need it to still return True and to put something sensible, or nothing, into the string. An empty string is fine: the log line then ends with the heading and no native details. Err.Number and Err.Description inside the handler should be unaffected. The empty Try near ShowPlot stays as it is. It can't throw, and I'm not changing what it does.

Other places need the same edit, and the call is written in several forms across the solution. Some use parentheses and some don't. Some qualify it as Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal. Some call through modOTError or AlbeTix.modOTError. CLangParser splits the call over a line continuation. A plain text search for "GetExceptionPointers()" would miss several of these, so I'll search for the bare method name. In files where Marshal was only used for this, the InteropServices import may now be unused. That's harmless, but worth a look.

For tests, I want a routine with this clause whose Try body throws a managed exception, for example from ApplyParameters. The test should check three things. First, the exception is caught rather than escaping. Second, LogError receives a message containing the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" heading. Third, evaluating the filter raises nothing of its own. A direct test of FilterNativeException with IntPtr.Zero should confirm the True return and the state of the string it fills in, so the behaviour every caller now depends on is fixed in one place.